Code that needs a shared manager object fetches it through short, unclear accessor names that differ by class: AnimationLibrary.rdv(), GameRules.sxr(), GameSession.nct(). Nothing at the call site says these return the common instance, and every class uses a different name, so readers must memorise each one. This makes the effect load and release code in DFPartySkill, DFWorldMap, DFPerfectController and other classes hard to follow and review. Callers should fetch each instance through one plain, uniform accessor, GetInstance(). Behaviour must not change.

Right now, whenever DFPartySkill needs a pooled effect, it calls AnimationLibrary.rdv() and then requests an object under its cjs transform, or hands one back. The same happens for effectObject, highlightObject, auraEffect and the auraEffects array, glowEffect, ringEffect and the ringEffects array, arrowObject and descriptionObject. The attempt logic fetches saved data through GameRules.sxr(). Elsewhere, DFWorldMap uses GameSession.nct() and GameRules.sxr() to gate its travel buttons, and DFPerfectController fills its follower pools through AnimationLibrary.rdv(). The comment there calls it the shared AnimationLibrary. So these accessors probably all return one shared instance of their class, but nothing in their names says so.

The cost is readability and not correctness. Each manager exposes its instance under an unrelated three-letter name. A reader of a release method such as the one that returns auraEffects cannot tell whether rdv() builds something new, looks something up, or returns the common object. The names also share no pattern, so knowing one does not help with the next. I want every one of these classes to expose its instance as GetInstance(). Then each call site reads the same way and makes clear that it uses the shared object.

I plan to rename the accessor on each class and update every caller, rather than adding GetInstance() as a wrapper beside the old methods. A wrapper would leave two names for the same thing, and old call sites would keep using the unclear one. Renaming outright also makes the compiler report any caller I miss, which matters because the call sites are spread widely. DFPartySkill is a partial class split over several files, and its cast, cooldown, follow, flash and arrow-frame effects live in another part. Every part has to be updated together or the class will not build. The same applies to DFWorldMap, DFPerfectController and the other files that use these accessors.

The edit has to be purely mechanical. The guards must stay exactly as they are: the early return when a field is already set, and setting the field to null after release so a later load fetches fresh objects. The loop bounds must also stay untouched, including the auraEffects and ringEffects arrays sized from GameRules.srl and the AssemblyLoader.ccv steps. The same goes for the arguments passed to the load and release calls and the SetActive flags. Only the receiver expression changes. In DFWorldMap, the collection lookups and the GameRules and GameSession checks inside the button callbacks keep their argument order and their short-circuit order.

Before renaming, I still need to check a few things. First, whether any of these classes, or a base class such as JObject, already declares a member named GetInstance that would clash or hide the new one. Second, whether anything finds the old accessors by string, for example through reflection or serialized references, because the compiler would not catch those. Third, whether other singleton-like classes use the same unclear pattern and should be renamed in this pass so the naming ends up consistent.

Testing is mostly a matter of a clean build, since any missed call site fails to compile. Beyond that, a test should confirm that load followed by release still works as a cycle for these effects. Loading twice should be a no-op. Releasing should return each object, including every element of auraEffects and ringEffects, to AnimationLibrary and clear the field. Loading again after a release should fetch new objects. A check of the DFWorldMap travel gating would show that the GameRules and GameSession conditions still decide the same way as before.